The free daily roulette ticket notification fires almost immediately instead of after the day-long wait. With a 24-hour clock, the reminder is scheduled a few seconds out. It should land shortly after the clock actually ends, so players aren't told their reward is ready when it isn't.

When the daily reward clock restarts, the listener saves the running flag. It then schedules the "FreeDayReward" notification with a delay of `clock.totalTime.Hours * 3630 + 5` seconds. `TimeSpan.Hours` is only the hour component, which wraps at 24. A 24-hour `totalTime` is one day and zero hours, so the delay comes out as 5 seconds. The comment beside the call already expects 24 * 3630 + 5 = 87125 seconds, 725 seconds after the clock ends, so the intent is clear and only the property is wrong.

I'll use `(int)clock.totalTime.TotalHours`, which counts whole hours across days and leaves the per-hour margin and the +5 as they are. Using `TotalSeconds` would change the margin the comment describes, so I keep the hour-based formula. The cast truncates, so any leftover minutes in `totalTime` still add nothing to the delay. A test should pin a 24-hour clock to an 87125-second delay, and check that a clock under a day behaves as before.